When a formula names the same field twice, for example [A]+[A], parsing goes wrong: the extracted field list misses entries or the parse fails outright. Each bracketed reference should be taken in order, duplicates included, so that repeated fields compute correctly.

The loop peels tokens off the front of strqfjsbmp. It reads the text between the first '[' and the first ']' into strczcode and stores it in strczcodes[j]. It then drops that token and uses Substring(1) to cut the operator after it. The drop is done with Replace("[" + strczcode + "]", ""), which removes every copy of the token, not just the first. When a field repeats, its later copies disappear early. The next iterations then find fewer '[' than the loop expects, and IndexOf probably returns -1, so the Substring call either fails or picks up the wrong text.

I'll remove only the first token instead: Remove(IndexOf('['), strczcode.Length + 2). Since the name is taken from the first '[' up to the first ']', that length covers exactly the bracketed token. The same Replace idiom is used in the sibling parsers, so I'll change those in the same way. A test should parse a formula with a repeated field and check that every slot is filled, in order.